Deleting files from the server works, but two things around it are awkward. Every P4Service call demands a cancellation token, even from callers that never cancel, so they pass one just to satisfy the signature. The delete result also reports which files disappeared from disk. That is the wrong question, because the delete keeps local copies. What the caller needs is the list of files still sitting on disk afterwards, so it can offer to tidy them. A refused delete should also leave nothing behind: no files still opened and no empty numbered change.

The cancellation tokens are the simple part. Behind, ReconcileNow, the Drop* helpers, ResetList, Facts, FactsOf, DiscardNew, DeleteNow, RevertKeep and SubmitFiles all take a required CancellationToken. Some callers have nothing to cancel, so they have to invent one. I'm giving each of these a `default` so they can leave it out. In SubmitFiles the token sits before the optional progress argument, so defaulting it keeps the optional parameters at the end and existing calls still bind. The audit-side methods in the other partial file get the same treatment, so the service stays consistent across its files.

DeleteNow is the real change. It loads Facts for the paths and drops anything not on the server. It refuses when someone else has a file open, when a file is mid-move, or when another program holds the local file open. It reverts stale opens and runs `sync -k` on files behind the head. Then it stages `delete -k` in a fresh numbered change and submits it. Because every step uses `-k`, a successful submit normally leaves the local files exactly where they were. The current success result computes the paths whose client file no longer exists and returns them as RemovedFromDisk. After a `-k` delete that list will usually be empty, which tells the caller almost nothing. I'm turning it around: I'll collect the paths whose client file still exists and return them as Left, with an empty message in the third slot. A path that DepotFile.TryClient can't map is left out of Left. That seems right, because I can't point the user at a local file I can't locate.

The failure path needs the same care. When marking or submitting fails, the code calls Discard. I want that cleanup to belong to this method, with its behaviour spelled out next to the change number it cleans up. So I'm making Discard a local function inside DeleteNow that captures `no`, `p` and `ct`. It first runs `revert -k -c no` over the depot, so only files in that numbered change are released and disk contents stay as they are. Then it runs `change -d` to remove the change, and finally returns the refusal. I'm not checking the results of those two cleanup runs. The refusal message the user sees is the failure that actually matters. I could route this through ResetList, but that reverts everything opened under the depot, which would throw away unrelated work in the default list. Scoping by change number avoids that.

Alongside this, the failure returns in DeleteNow use NotDeleted instead of Fail, and the file name in messages comes from FileName instead of ShortName. Those names say what they produce for a Deleted result. Both helpers have to exist with matching signatures, and the old Fail, ShortName and any outer Discard need a look so that nothing dangles or shadows the local function. The Deleted record itself changes shape: it gains a Left member and a message in the third position in place of RemovedFromDisk. Every place that reads RemovedFromDisk has to move to Left, and the meaning flips from "gone" to "still here", so the UI wording probably has to flip with it.

The refusal messages, the stale-revert and `sync -k` steps, and the "no files on the server" early exit all stay as they are.

Tests should check several things. A successful delete of a file that still exists locally returns it in Left. A file whose client path can't be resolved is not in Left. A submit the server refuses leaves no files opened in that change and no pending numbered change afterwards. And calls that omit the token still compile and run.